In DataManager, the loops that insert background and banner rows use confusing local names. The background one is called `db`, which sits right next to `dbManager` and reads like a database handle. The banner one is called `dp`, which doesn't match its type. Rename them so each name says what it holds, leaving behaviour exactly as it is.

The background import loop builds a `DataBackground` from each row and stores it in a local named `db`. It then passes `db.pic_id` and `db.background` to `dbManager.Execute`. Next to `dbManager`, that name makes the call read as if it works on a database object instead of a record. The banner loop builds a `DataBanner` but names it `dp`, probably copied from another loop, so readers can't tell what the ten fields passed to the INSERT belong to.

I'm renaming `db` to `bg` and `dp` to `banner`. Each name is local to one loop body, and the SQL strings, column order and argument order stay the same, so nothing outside these two blocks changes. I'm keeping this to a rename. I'm not pulling the repeated insert pattern into a shared helper, because that would touch every loader in the class and mix a restructure into a readability fix. Since behaviour is unchanged, the existing data-loading tests should cover it. At most I'd add a check that one background row and one banner row still end up in their tables with the same values.